After the POS restarts, the card-charge recovery review can surface a charge the terminal approved but that never made it onto the order. When the cashier confirms the card really was charged, nothing happens server-side. The order stays unpaid and the journal entry stays open, so the customer looks unpaid even though their card was debited. Confirming a recovered charge should record a card payment on the right order, marked as recovered. Only then should the journal entry close. If recording fails, the entry should stay open for a later retry.

Today the card model builds a CardChargeFlow over the bridge and the journal path. In the normal path, once owner.ApprovedAsync succeeds, it calls Flow.Recorded with the op id and then Flow.Reset. For charges found by the recovery review of a previous run there is no owner to hand the approval to. The flow raises RecoveredPaid with the journal entry when the cashier confirms the debit, and nobody listens. So the money is taken but never posted to the order.

I'll take an OrderPaymentsApi in the PosCardModel constructor and subscribe to RecoveredPaid. The handler builds one card payment from the entry. It fills in method "card", amount as AmountMinor / 100d, and a CardTerminalPayment JSON built from OpId, AuthCode (empty string when null), AmountMinor and an empty last field. It also sets a "recovered" flag so the back office can tell these apart. It posts this with PayAsync against the entry's LocationId and OrderId. Only after that succeeds does it call Flow.Recorded and RecoveryDismissApproved. I'm not sending this through an ICardChargeOwner, because the original order screen no longer exists after a restart. The journal entry already carries the location and order ids, so talking to the API directly is simpler.

On HttpRequestException I swallow the error and leave the entry "approved, not recorded" so the review shows it again. Other exceptions still escape the fire-and-forget task; I'll accept that for now. The PosModels factory has to construct the API from Session.Auth.Sessions and Session.Auth.Http. A test should pin down two things. On success, the payload carries the right amount, op id and recovered flag, and the entry is marked recorded and dismissed. On an HTTP failure, the entry stays pending.